The generated C# sources under the drafts software namespace, and other generated bindings, carry many using directives they never use, such as the stdlib client constants namespace and several vapi bindings sub-namespaces. They add clutter, may raise unused-import warnings, and couple the files to namespaces they don't need. Each file should import only what it uses.

This file starts with a using for evteto.vapi.stdlib.client.constants placed before the namespace declaration. Inside the namespace it then imports a long run of evteto.vapi.bindings sub-namespaces (data, error, server, stub, structref, Structure, Enumeration) and evteto.vapi.lib. This looks like a fixed header stamped onto every generated file whether or not the code needs it. The sibling files in the same namespace have the same header. Some have a second using block that repeats stub, error, data or lib, and a deployment file has unused VapiStruct and ApiException aliases.

I'll trim the header in every affected file rather than suppress warnings, and keep std, std.errors, bindings, bindings.client, core, data and protocol.client. The risk is a file that quietly resolves a type name through one of the dropped namespaces, or a name that clashes once the imports narrow, so I'll probably need a full build of all touched files as the check.